When the slideshow is already open and visible, asking it to open at a page should just jump to that page. Today the "already open" shortcut fires only when the slideshow is hiding or hidden, and a visible slideshow gets reopened.

In this method, when Layer is non-null, the code checks Layer.Transition.TransitionState. It logs "Slideshow is already open. Just going to page" and calls Layer.SetPage only when the state is HIDING or HIDDEN. That is the inverse of what the log message says. A slideshow that is shown or showing falls through to the other branch, which probably reopens or re-animates it. A hidden one is treated as open and only gets its page changed, so it stays invisible. The fix is to negate the condition: take the shortcut when the state is neither HIDING nor HIDDEN, so any visible or fading-in layer just moves to the requested page.

Negating the comparisons is clearer than listing the visible states. It also covers any other FadeState value without my having to enumerate them all. I am also adding an explicit ObjectFader alias pointing to the Experience namespace. That way the FadeState comparisons resolve to the intended type and are not ambiguous with another ObjectFader that might be in scope through the other usings.

A test should cover three cases. A shown layer receiving a page request calls SetPage without reopening. A hidden or hiding layer goes through the open path. A null Layer still opens normally.